The XML doc comment on Simulation has one line that runs far past the width the other lines wrap to. It should be rewrapped to match the rest of the comment so it reads cleanly in the editor and in diffs. The wording stays the same.

The summary above Simulation describes the scene: the corridor of node triggers, the exits, the desks, the civilians, the shooter at the origin, the wall, the Player south of node 1, the walker, the signs and the egress server link. One line names the wall, the Player and the walker. It now runs much longer than its neighbours, so the block looks ragged. The fix is only reflowing the text. I keep every word and sentence and break the lines again at about the width the other lines in the comment use.

Nothing else needs to change. The comment has no effect on behaviour, so there is nothing to test. I only need to check that the reflowed text still reads word for word the same, including the part saying node triggers hang above y = 0 so sight lines at floor level pass under them.